Private fields in the client controls and view models are named inconsistently with the rest of the codebase's conventions. In ArchiveTreeViewControl, for instance, the tree view and the view-model backing field use plain camelCase, so they read like locals or parameters. Other controls and view models have the same problem. We want private instance fields across these classes to follow one convention, an underscore prefix with camelCase. That makes fields easy to tell apart from locals and parameters at a glance, and it keeps analyzer or style warnings quiet. Behaviour must not change at all.

ArchiveTreeViewControl holds two private fields today. One is a readonly RadTreeView called treeView, created in the constructor with an item template and container style and assigned to Content. The other is archiveTreeViewModel, the backing store for the ArchiveTreeViewModel property. Both are used across the class: in the property setter, in GetSelectedSords, and in the SelectedItemChanged and MouseDoubleClick handlers. Because they are bare camelCase, a reader can't tell at a glance whether treeView in a handler is a field or something local. The problem is purely one of naming convention. Nothing in the logic is wrong.

The fix is a mechanical rename of treeView to _treeView and archiveTreeViewModel to _archiveTreeViewModel, applied at every use site in this file. I considered dropping the fields in favour of auto-properties or using this. qualification, but neither fits. The tree view has to stay a readonly field because it is created once and wired to events. The view-model setter does more than store the value: it pushes the tree view into the model and resets ItemsSource. An underscore prefix is the lightest consistent option, and it matches what I'm applying to the sibling classes.

The rename must not touch anything public or event-facing. The ArchiveTreeViewModel property name, the Selected and ArchiveEntryDoubleClicked events, GetSelectedSords, and the handler method names TreeView_SelectedItemChanged and TreeView_MouseDoubleClick all keep their current names, so subscribers and callers are unaffected. I need to be careful in the setter, where value.ArchiveEntriesTreeView is assigned the tree view: that property belongs to the IArchiveTreeView interface and keeps its name. Only the right-hand side changes. The null-conditional use of value?.ArchiveEntries stays as it is.

The same convention goes into the other classes I'm touching in this pass. In the main view model, the provider list, selected provider, tree view model, search view model, undo/redo database and function manager service fields get prefixed. In the archive tree view model, the loaded-entries dictionary, selected entry, showDocuments and showDeletedArchiveEntries fields get prefixed. In that constructor, this.showDocuments = showDocuments becomes _showDocuments = showDocuments, since the prefix removes the name clash. TaskExecutionManagementControl's list view and task manager fields get the same treatment. Any other file that reaches these fields through reflection or by string name would still need a look, but they are private, so that is probably not a concern.

No new behaviour needs tests. The existing build and any UI or view-model tests should pass unchanged. A reasonable check is that selecting an entry in the tree still calls SelectArchiveEntry and raises Selected, that double-clicking a document still raises ArchiveEntryDoubleClicked, and that setting ArchiveTreeViewModel to null clears ItemsSource.